Two tests cover Mode 1 export through the form. One checks that a single PST keeps the whole folder tree. The other starts with an earlier unsplit run, then a split run, and checks that the split run writes one PST per top folder. The second test already does the unsplit export, but it never checks what that export produced, and the first test repeats that setup on its own. Merge them into one test. It should check the folder tree in the first PST, then the per-top-folder PSTs from the split run that follows.

Right now the first test adds two messages, Alice/Inbox/a1.eml and Bob/Sent/b1.eml. It points outputPathBox at mail.pst, runs the ExportMboxFiles worker, and asserts the .msg entries in the archive are src/Alice/Inbox/1.msg and src/Bob/Sent/1.msg. The second test adds three messages under Alice/Inbox, Alice/Sent and Bob/Inbox. It runs the same unsplit export to mail.pst and asserts nothing about that output. Then it checks optionCheckBox, exports to split.pst, and reads split#78Alice#758 and split#78Bob#758 through a local Func that builds the file name from the top folder.

The first run in the second test is doing real work. Its comment says the form keeps the first run's closed storage and the split run closes it again, so that run has to stay. Since it already writes mail.pst, asserting on that output there covers what the first test covers. The first test can then go, and the fixture and worker run are not repeated. I'll name the merged test Mode1_KeepsTheFolderTreeInOnePst_ThenASplitRunWritesOnePerTopFolder so a failure shows which phase broke.

For the helper, I'll move the Func above the first RunWorker and have it take a full file name relative to h.Output instead of a top-folder name. That way one lambda reads mail.pst as well as split#78Alice#758 and split#78Bob#758. The split assertions keep their expected values. With the three-message fixture, the unsplit expectation becomes src/Alice/Inbox/1.msg, src/Alice/Sent/1.msg and src/Bob/Inbox/1.msg, sorted by OrderBy as before.

One edge to watch: the mail.pst assertion has to run before the split run. The archive is opened and disposed inside the helper, so reading it should not interfere with the form's later close of the earlier storage. It is probably worth confirming that holding no handle on mail.pst is what the second export expects. The finished test should pin down the prefixed full tree in the single PST, then per-top-folder files whose entries drop both the source prefix and the top folder. No other file needs to change.